The member selection form in the OLAP WinUI controls is hard to maintain because of misleading names. The handler behind the "sort members" toolbar button is named as if it expanded a level, so anyone reading the wiring or hunting for the sort logic ends up in the wrong place. The image list shared by the command buttons (select all, unselect all, sort, expand level, collapse level) has a meaningless numbered name. Please give both names that say what they do. Behaviour, icons and button layout must stay exactly as they are.

Right now the form keeps two image lists. One is `imageList`, and the other is `imageList2`. The second one is loaded from an embedded image stream, uses red as its transparent colour and holds seven keyed images. Every command button takes its icon from `imageList2`: `transparentButtonSelectAll` uses index 0, `transparentButtonUnselectAll` index 1, `transparentButtonSortMembers` index 2, `transparentButtonExpandLevel` index 5 and `transparentButtonCollapseLevel` index 6. The sort button's Click event is wired to a method called `btnExpandLevel_Click`. That method's body builds a `DimensionMemberDescriptorCollection` by walking `_dimDescriptor.Members`, which fits the sort button's purpose and not any expand-level action.

So the trouble is naming, not behaviour. Clicking the sort button already runs the right code. The method name just claims something else, and that sits badly next to a real button named `transparentButtonExpandLevel`. Anyone tracing the expand-level feature would likely land in the sort routine and get misled. `imageList2` says nothing about which image list it is, and with `imageList` beside it the difference between the two is a guess.

I'll rename the method to `btnSortMembers_Click`, which matches the button name `transparentButtonSortMembers` and the `btnSelectAll_Click` pattern the select-all button already uses. I'll rename the field to `imageListCommands`, because it serves the command toolbar. I considered a smaller fix, such as adding a comment on the misnamed handler or renaming only the method. But the field name turns up in the declaration, the construction, the designer comment block, the setup lines and each button's ImageList assignment, and leaving half of it stale helps nobody. A straight rename of every reference keeps the designer-style code consistent and changes nothing the user sees.

The biggest risk is the resource lookup. The image stream is fetched with `resources.GetObject` using an encoded key string. That key is separate from the field name, so I leave it untouched, and the images keep loading from the same resource entry. I also keep the transparent colour, the seven `SetKeyName` calls and every `ImageIndex` value exactly as they are. Otherwise a button could show the wrong icon.

The second risk is any other reference to `btnExpandLevel_Click`. The expand-level button's own Click wiring isn't in the part I'm editing, so I still need to look at what it subscribes to. If it also points at `btnExpandLevel_Click`, renaming the method breaks the build, or forces me to decide what that button should really call. In that case I would stop, because fixing that wiring is a separate change. The same check applies to `imageList2`: any reference outside `InitializeComponent` has to move to the new name. The compiler catches any I miss.

To test this, I would open the form and click the sort button, and confirm it still runs the same sorting routine. I would also confirm that each of the five command buttons shows the same icon at the same index and location as before. An automated check could assert that each of these buttons' `ImageList` is the command image list with an unchanged `ImageIndex`, and that the image list still loads its images from the resource.